Two test classes each carry their own private helper that pins a ship in place for some seconds and reports the damage it took. The copies have drifted: one takes a position, the other always uses the aloft spot. Tests should share one version of this through the common Play test helper, so they behave the same and new tests can reuse it.

In BattleTests, Hold takes a ship, a position and a duration. It records the aircraft's health, then loops in 0.02 steps, calling Play.Put at that position and Play.Do("wait 0.02") until the time runs out or the ship compares equal to null. It returns the health lost. The WorldTests copy does the same, except that it always puts the ship at Play.aloft and has no null check in its loop. So the two diverge, and any third test that needs this would make another copy.

I am moving the position-taking version into the static Play class as a public method. It can call Put and Do directly there. Taking the position as a parameter covers both callers: BattleTests passes its three points, and WorldTests passes Play.aloft. I considered keeping an aloft-only overload, but one argument is not worth a second signature. The drone test now picks up the null check in the loop as a side effect. Each class drops its private helper, and every call site switches to the shared one. The tests should give the same results as before. The cannon test still expects zero damage at -340 and -500 and some damage at -800, and the drone test still expects damage over 6 seconds.